The abstract method that items panels use to match existing child controls against panel items is misspelled as "CamparePanelItem". The typo shows up in every subclass that overrides it. Correct the name to "ComparePanelItem" throughout so the API reads properly and new panel types don't copy the mistake.

The base panel declares an abstract method, CamparePanelItem(IItemsPanelItem c, IItemsPanelItem t). Its refresh loop uses that method inside _controls.Find to look for an existing ItemsPanelControl whose DataContext matches each entry in PanelChildren, and it removes a matched control from _controls. The only problem is the spelling. The behaviour is fine, but the typo is baked into a protected contract that every derived panel must override. I rename the method rather than adding a correctly spelled alias and forwarding to it, because an alias would leave two overridable names and invite confusion.

Because the method is abstract, the rename has to happen everywhere at once. That means the declaration, the call in the Find predicate, and each override: the LibraryItem one that matches on RecordID and the group one that matches on FaceID. I should also search for any other subclasses, which otherwise stop compiling. There is no behaviour change to test. A clean build is the check, plus the existing panel-refresh paths still reusing the same controls.